Several async handlers in the fiscal page view model await an API call, put the result in a throwaway local named `response`, and then copy it to the captured variable. The extra local adds noise to each handler. I want these handlers simplified without any change in behaviour, and the same pattern in the shell's couvert settings loading cleaned up as well.

In `FiscalViewModel`, the save-profile, upload-certificate and issue-document handlers all pass a lambda to `RunAsync`. Each lambda awaits `_api.SaveFiscalProfileAsync`, `_api.UploadFiscalCertificateAsync` or `_api.IssueFiscalDocumentAsync`, stores the result in a local `response`, and then assigns that local to the captured `saved` or `document`. The local is never read anywhere else, so I can assign the awaited result straight to the captured variable. That keeps the same ordering. If the call throws, the assignment never happens, so the variable keeps its previous value, just as it does now.

The code after each call still checks `success && saved is not null` or `document is not null`, so it is not affected. `ShellViewModel` loads `Couvert` through `GetCouvertSettingsAsync` with the same two-step assignment inside its try/catch, so I'll collapse that one too. The exception filter stays the same. Since nothing changes in behaviour, there is no new test to write; the existing tests only need to keep passing.